Every test in the CalroRix.Tests suite has a name that starts with a numbered prefix such as J1_, J9_ or J14_. The numbers say nothing about what a test checks, and they make test lists and failure reports harder to read. The tests should carry plain descriptive names that state the behaviour they verify. Test logic, attributes and inline data must stay exactly as they are.

Right now every [Fact] and [Theory] method in the test classes is named with a "J<number>_" prefix followed by a description, for example J1_StartOpensMainWindowWithWizard and J14_StoreSignalDataPlotsFromAnyThread. The prefixes run J1 through J14 but are spread over several files out of order: the chart tests in this file hold J14, J9, J10 and J11, while the startup tests hold J1–J3, J7 and J8. That suggests a numbering scheme that no longer matches how the tests are grouped. The descriptive part of each name already says what the test checks, so the prefix is only noise, and it sorts badly anyway because J10 comes before J2.

I'll strip just the prefix and keep the rest of every name unchanged. I won't invent new names, because the existing descriptions are good and keeping them makes the rename easy to review. This needs doing consistently across all the test files: this chart file, the TCP/RTU download tests (J12, J13), the wizard page-two tests (J4–J6) and StartTests. Bodies, InlineData and attributes are untouched. I should still check whether any CI filter or script selects tests by the J-prefixed names, since those would stop matching.